The stopwatch helpers in B_Core store every intermediate value in a local that is used once and then returned or passed on. This adds noise for no gain. I want them trimmed to direct expressions with identical output, in line with the wider cleanup of redundant temporaries and casts across the solution.

At present StopWatch_Str builds the "{0:00}:{1:00}:{2:00}.{3:000}" string from the hours, minutes, seconds and milliseconds into elapsedTime and then returns it. StopWatch_Stop_Str stops cStopWatch, copies Elapsed into ts and passes that on. StopWatch_Stop_MB holds the result in s only to show it in a MessageBox. None of these locals is reused or inspected, so each can become a direct return or argument.

Order still matters in StopWatch_Stop_Str. Stop() must run before Elapsed is read, which the statement sequence keeps. The format string and its arguments stay exactly as they are, so the output, including the fact that days are ignored, does not change. The same tidy-up, dropping temps and redundant ToString() calls and casts, probably belongs in the other files too. A test should pin StopWatch_Str output for a known TimeSpan, such as padding and milliseconds to three digits.